Zooming a Talretec.View element quickly, for example by spinning the mouse wheel, makes its animated size behave badly: successive size animations pile up instead of one taking over from the last. The early-exit path can also set Width and Height without effect while an animation still holds them. Each zoom change should continue smoothly from the current size and land on ContentsWidth/ContentsHeight times Zoom.

Right now each zoom change starts new DoubleAnimations on WidthProperty and HeightProperty with HandoffBehavior.Compose. Compose keeps the running animations and chains the new one onto them, so rapid zoom changes pile up composed clocks. The size lags or wanders, and each call probably adds more work. The comment says the intent is to continue from the current animated value. SnapshotAndReplace does exactly that: it freezes the current animated value as the new base and drops the old clock. So I switch both BeginAnimation calls to it and correct the comment to match.

There is a second problem. When Width or Height is NaN or Zoom is 0, the code assigns Width and Height directly and returns. An active animation overrides local values, so those assignments can be silently ignored. Before assigning, I clear each property with BeginAnimation(property, null). A test should zoom several times in quick succession and check that the final size equals the contents size times Zoom. It should also check that the direct-assignment path takes effect while an animation is running.